When provider settings are saved with a new OpenID secret, the value is stored exactly as submitted, not encrypted. The OpenID secret should be stored encrypted like the other secret it mirrors, so stored settings hold no plain client secrets. An empty value should still keep the stored secret.

In SetProviderSettingsHandler, the OpenID secret follows the "empty keeps the stored value" rule. When a non-empty OpenIdSecret arrives it is assigned straight onto settings, and the comment even says it is stored without encryption. The comment "Same rule" points to an earlier field that gets the same empty-keeps treatment. The handler has an _encryption service, so that field is probably encrypted with it already. The fix is to route the new value through _encryption.Encrypt before assigning it, leave the empty-check as it is, and update the comment. Save(true) still persists everything in one call afterwards.

Whatever reads OpenIdSecret back needs a look, because it probably has to decrypt now. Secrets already stored in plain form may need a migration or a fallback. A test should check three things: a new secret is saved in encrypted form, an empty secret leaves the existing stored value unchanged, and the stored value decrypts back to the original.